The rule for deciding whether an img tag points to a downloadable server image lives in two places: the image handling code and a repository. The copies can drift apart and treat the same image differently. The decision should be made in one place.

Right now, inside its loop over img nodes, the image handler HTML-decodes the src attribute, with an empty string as the default. It then accepts the node only if Uri.TryCreate yields an absolute URI whose scheme is http or https, and otherwise it skips the node with continue. A repository under torneTo.BAL.Repositories holds a copy of the same two lines inside its own loop. If someone later changes the rule in one copy, for example to accept another scheme or to change the decoding, the other copy will quietly behave differently.

I'll move the check into an internal static helper on ImageHandler, shaped like the TryX pattern with an out Uri, so both loops can keep their existing "if not, continue" flow. Flipping the condition by De Morgan gives the same result. The repository needs to call the helper too. Tests should pin down: an encoded ampersand is decoded, a missing src is rejected, and relative, data: and ftp addresses return false.